The entity dialog's attribute listing no longer compiles against the current domain-model API. Attribute filterability and sortability now come back as results rather than plain booleans, and attribute editing takes an extra argument. The "non-filterable"/"non-sortable" descriptions and the edit action should keep working as before.

Today DescribeCapabilities negates attr.Capabilities.IsFilterable and IsSortable directly, as if they were booleans. EditAttribute calls AttributeView.Edit with only the attribute. Both capabilities now appear to return a result object carrying a Successful flag, the same shape as the CheckValue result used elsewhere. AttributeView.Edit seems to want a second boolean. Related views are already adapting to the newer signatures: CloseButton with explicit flags, ObsoleteRename, ValidationType.Error. The fix here is to test .Successful on each capability and to pass false to Edit. Passing false matches how existing access rules are edited elsewhere, for example accessRule.Edit(false) for a non-new rule.

The meaning must not shift. An attribute should be tagged "non-filterable" or "non-sortable" exactly when the check fails. I'd rather not add a helper that hides the result type, because Successful is the established pattern. The new parameter's name and semantics still need a look in AttributeView to confirm that false means "editing an existing attribute". A test should check that both tags appear only when the corresponding result fails, and that editing opens the dialog for an existing attribute.